The server's message-building code for the poker table carries noise that makes it harder to read and produces compiler and analyser warnings. SendAll looks up an alive agent and never uses the result. Many of the methods that serialise cards, bets, the jackpot, balances and the newcomer snapshot wrap values in int casts that do nothing. I want this cleaned up so that each line says only what it needs to. The bytes sent to clients must stay exactly the same, since clients parse fixed 4-byte fields at fixed offsets.

SendAll begins by calling getAliveAgent() and storing the result in a local, toShow. The loop that follows walks backupArr and sends to every non-null agent, and toShow is never read. The serialisation methods below it build byte arrays with Buffer.BlockCopy over BitConverter.GetBytes. These include the flop and the turn/river cards, a player's hole cards, the winners' cards, client bets, the jackpot, the money update and the newcomer snapshot. Almost every argument is wrapped in an explicit (int) cast.

The unused local is simple to remove, with one thing to check first. I need to confirm that getAliveAgent() only reads state and has no side effects such as pruning dead agents or taking a lock. If it only reads, dropping the call changes nothing apart from saving a pointless scan on every broadcast. If it does have side effects, the call has to stay, and only the assignment goes.

The casts fall into two groups, and I keep one group. Casts on ServerMessageHeader values and on htype convert an enum to its underlying value. Without them, overload resolution for BitConverter.GetBytes would not pick the int overload, so they stay. The other casts sit on SuitInt(), RankInt(), num, seat, pot, currentMoney, jackPot, numberOfPlayers and NumberOfInTableCards. They only do nothing if each of these is already an int. The method names and the way they are used suggest that, but I need to check each declaration before removing its cast. The reason is that GetBytes chooses its overload from the static type. A short would produce 2 bytes, and then copying 4 would throw. A long would produce 8 bytes. On little-endian hardware those would truncate to the same low 4 bytes, but that would only work by accident. If any of these values turns out not to be an int, its cast is doing real work, and I leave it in place.

I am deliberately not restructuring the methods. Pulling the repeated BlockCopy/GetBytes pattern into a helper would be tidier. But it would also touch every offset calculation, such as 4 + (8 * i), 16 + (20*i) + (8 * j) and 12 + (8 * numberOfPlayers) + (8 * i), and that is where mistakes would slip in. Keeping the offsets and lengths exactly as they are means the wire format cannot shift. The only question left for review is whether each removed cast really did nothing.

Nothing else should need to change. The message sizes, field order, headers and the choice between SendAll and SendWait all stay as they are. This includes the 12 + (20 * num) buffer for winners, the (2 + 2) * 4 buffer for bets, and the 8-byte jackpot. The comment about the newcomer path sending without waiting on its own receive thread is also untouched.

A test should pin down the bytes rather than the code. For a fixed board, fixed hole cards, a known set of winners, a bet with specific seat, pot and money values, a jackpot value and a newcomer snapshot with a few players and table cards, the test captures the arrays each method produces. It then asserts that they are identical to what the current code produces. The cases should cover zero table cards and the full count, and more than one winner, so that the nested offset arithmetic is exercised. A broadcast test should check that SendAll still reaches every non-null agent in backupArr and skips the null slots.